The kitchen recipe book's left page does not compile against the current enum names. It still refers to MessageModule.Kitchen and to three long difficulty names on OrderSubtype: EasyLevelDifficultyOrderType, MediumLevelDifficultyOrderType and HardLevelDifficultyOrderType. Other kitchen code now uses MessageModule.KITCHEN and OrderSubtype.ORDER_EASY, ORDER_MIDDLE and ORDER_HARD. This page needs to use the same names so the project builds. It also needs to keep grouping recipes into easy, medium and hard sections, with the right section titles, and to keep reporting a missing recipe list as a kitchen error.

Right now KitchenLeftBookPageView reports a null recipe list through SystemInformationController.Error using MessageModule.Kitchen. It then splits the recipes into easy, medium and hard lists by comparing r.Difficulty with three OrderSubtype members that have long, descriptive names. The page-building loop casts the same three members to int to set titleType at the first page, at easyPageCount and at mediumPageCount. The kitchen code around it has moved to one naming style. The error module is MessageModule.KITCHEN, and difficulty is ORDER_EASY, ORDER_MIDDLE and ORDER_HARD. That can be seen in KitchenStarsView, in the cooking-time switch, and in the order analytics mapping. So this file no longer matches the enums.

The fix is a straight rename in each of the seven places the old names appear. The logic stays exactly the same. That keeps every page on the same names and avoids mapping old names to new ones inside this file. I will map easy to ORDER_EASY, medium to ORDER_MIDDLE and hard to ORDER_HARD, following the order the star view uses for one, two and three stars. The titleType ints now come from the new members. I should check that whatever turns titleType into a heading (probably a localisation key or a sprite index) still gets the values it expects. This matters if the numeric values behind the enum have changed and not just the names.

To test it, give the page a recipe set with some of each difficulty. Each recipe should land in the right list, and the easy, medium and hard titles should appear at pages 0, easyPageCount and mediumPageCount. A null recipe list should still log a kitchen error and return early.